When the arena loads for more than one player, creating the "BaliseHighest" marker for each extra slot forces the first starting point to an integer before handing it over. That can fail or hand over the wrong value. The marker should get the starting point as stored. The object-layer loading also builds a throwaway array that it never uses, and that should go.

In the arena loading, when Monde_Objets.json exists, the code creates a fresh UnityScript.Lang.Array and then at once overwrites it with the result of ObjetDynamiques.Chargement. The first allocation does nothing, so I declare the variable straight from the Chargement call. The loop over layer.length stays as it is.

The real problem is in the per-player loop from 1 up to num_of_players. Each pass builds a "Custom"/"BaliseHighest" group and calls BaliseAI.Nouveau with (int)Architecte.startingPoints[0]. Probably startingPoints holds values that are not plain ints, or Nouveau has a matching parameter or overload for the element type. If so, the explicit cast either throws or drops information. Adding another conversion step would just guess at the element type. Passing the element through lets the compiler pick the right overload of Nouveau. I still need to check the element type of startingPoints and the signatures of BaliseAI.Nouveau to confirm this resolves cleanly. The transposeObjets call after it stays as it is. A test should load an arena with two or more players and check that each BaliseHighest is created at the first starting point, then rotated into its slot's quarter.